The coin indicator's visibility check uses the raw index 1 into the screen list, which hides which screen is meant. It should refer to the game screen by name, so the code reads clearly and keeps working if the screen list is reordered.

In FixedUpdate, HideCoinIndicator looks at UserInterface.Instance.screenObjects[1]. If that object is active in the hierarchy, it deactivates coinI; otherwise it activates it. The comment also just says "screenObjects[1]", so a reader has to look elsewhere to learn that index 1 is the game screen. A bare integer like this drifts out of step silently when screens are added or reordered. Since the check is about the game screen, I'll index with (int)ScreenName.Game. That assumes the ScreenName enum's Game value matches the slot in screenObjects, which still needs a look. I'll reword the comment to name the game screen as well.

I'll keep the rest as it is: the redundant else-if that re-tests the negated condition, and running the check every physics step. Behaviour should not change as long as ScreenName.Game is 1. A test should confirm the indicator is hidden while the game screen is active and shown when it is not.